The log message types are spelled in several different ways across the project. Some callers write mtWarning, mtError and mtInformation, others use Warning, Information, Err or the bracket-escaped [Error]. That makes the code hard to read and search, and it forces an escape wherever the reserved word Error is used. I want one consistent set of names, ErrorMessage, WarningMessage and InfoMessage, used by every caller, this domains node included. Every message must keep the severity it has today: warnings stay warnings, errors stay errors and the skipped-object note stays informational.

In DomainsNode, every call to LogWrite passes a member of Base.ILogWriter.MessageType that still uses the old prefixed form: mtWarning, mtError and mtInformation. The schema validation callback chooses mtError when Args.Severity is Xml.Schema.XmlSeverityType.Error and mtWarning in every other case. The key, GUID and ID-block checks all log mtWarning: empty key, duplicated key, wrong GUID, duplicated GUID, and a wrong ID block when cis Is Me.InputClassInfos. So do the fixes: TOBIS fixed, GUID fixed, GUID cleared, ID block fixed when fReport is set, and submit to alter TOBIS. Two calls differ. The ID block that cannot be fixed logs mtError just before the process aborts, and a skipped object logs mtInformation.

The trouble is naming, not behaviour. Other parts of the project already write the same kinds of message as Warning, Information, Err or [Error]. MatchingNode has to bracket Error because it is a reserved word, and Spots uses Err. A single message kind ends up with several spellings, so a search for all warnings misses some of them, and the Hungarian mt prefix does not fit the rest of the enum usage. The StateId names in CommonUI are being cleaned up the same way, from stNotInit to NotInit and from stApproved to Approved.

I am settling on ErrorMessage, WarningMessage and InfoMessage. None of them collides with a reserved word, so the brackets go away, and each name reads clearly when it stands alone at a call site. I could keep the old names as obsolete aliases and move callers over gradually, but that leaves the spelling problem in place, which is the thing I want gone. So every caller switches at once, and the compiler points out any reference I miss. Each mapping in this file is one to one: mtWarning becomes WarningMessage, mtError becomes ErrorMessage and mtInformation becomes InfoMessage. No call changes severity, and the conditions around the calls stay as they are. That covers the schema severity check, the InputClassInfos guard on the wrong-ID-block warning and the fReport guard on the ID-block-fixed message.

The main edge case is anything that depends on the enum's name or its numeric value, not just the compiled reference. If a log writer prints MessageType.ToString(), or stores the numeric value somewhere that is read back later, renaming members or reordering the enum could change what ends up in persisted logs. This still needs a look in the ILogWriter implementations and in any viewer that filters by type. I will keep the underlying values identical to the old ones. MessageId is unaffected, and its ToString output stays the same because only MessageType members are renamed.

The enum declaration itself has to change, and so does every other caller in the project. That includes CommonUI's LogHobject calls, MatchingNode's GetSecFromConfig and its comparison of ErrType against the error member, and the m_Log.Write calls in Spots. Any documentation or configuration that names these members will probably need the same update.

A test should confirm that a schema validation error still logs at error severity and that a schema warning logs at warning severity. It should also confirm that a duplicated GUID produces a warning under MessageId.GuidDuplicated, and that the ID block that cannot be fixed is still logged as an error before the abort. A build with no remaining references to the old names is the other half of the check.